In HideFor2Digits, the second tweened object (tween2) ends at the wrong size. It ends up at the first object's scale times tweenScale, not its own scale times tweenScale. When the two objects start at different sizes, tween2 visibly jumps to the wrong size. Each object should grow relative to its own starting scale.

In TweenCoroutine both TweenScale.Begin calls work out their target as Vector3.Scale(tween.transform.localScale, tweenScale). So tween2 is driven to tween's scaled size, not to its own. The comment above the calls even states this, but it is a copy-paste slip, not a wanted behaviour. The fix is to read tween2.transform.localScale for the second target and to rewrite the comment to say that each target scales from its own scale. I keep the shorter duration for tween2 (tweenDuration - 0.4f) and the shared easing cast. The need for tweenDuration to exceed 0.4 stays as it is.

One edge case: the coroutine reads localScale at the moment it starts. If it runs again before an earlier tween has finished, the target compounds from a partly scaled size. That risk is the same as before and is not in scope here. A test should give tween and tween2 different starting scales and check that each one ends at its own scale times tweenScale.